The Core service host never starts the mailbox restore service. It sits in the service registrations only as a comment saying it is waiting on its dependencies. So users cannot open Exchange databases from recovery points or file paths, browse mailboxes, search them, or restore individual items through the Core. We want the mailbox restore service hosted alongside the other services, the Oracle and log truncation services among them, with everything it needs resolvable from the container, so that mailbox-level restore works end to end.

Right now the registration method sets up the SQL attachability pieces: the checker factory, the executor factory, the SQL interaction helper factory and the instances interactor. It then adds services such as OracleService and LogTruncationService to the host. MailboxRestoreService is only mentioned in a comment. The comment says it can become a hosted service once its parameters are registered, and it records a dependency chain through IDatabaseMountService, CheckJobHelperFactory and Mounts.LocalMountFactory down to IReplayEngineService and ISspiFactory. I assume that chain now resolves, but I should confirm that IReplayEngineService and ISspiFactory are registered elsewhere before relying on it.

The other gap I expect is the file system abstraction. The attachability executors work with database files on mounted volumes. They, and probably the mailbox restore path as well, take IFileWrapper and IDirectoryWrapper from the common IOWrappers namespace. I register those two interfaces against the concrete FileWrapper and DirectoryWrapper, next to the attachability registrations where they are used. I don't construct them by hand inside each factory, because a container registration keeps them mockable and consistent with how everything else here is wired. Then I replace the placeholder comment with a real host.AddService call.

The main risk is a missing registration deeper in the graph, which would only show up when the host starts. A test should build the container and resolve MailboxRestoreService, along with the attachability executor factory, to prove the whole graph resolves. It should also check that the two wrapper interfaces map to FileWrapper and DirectoryWrapper.